The letter inward report resolves split ID lists into display names for staff, departments and students through three separate helper methods that repeat the same loop, differing only in which single-item lookup they call. This duplication makes the name-joining behaviour easy to let drift between the columns. One shared way to build these name lists is wanted, with the report output unchanged.

Right now each column of the report calls its own list helper: getdepartmentnames for staff1 and staff2, getstaffnames for dept1 and dept2, and getstudentnames for stud. The column names don't match the lookups, but I'm keeping the pairings exactly as they are, because this is only a cleanup and not a behaviour change. Each helper probably walks the split array, looks up one name per entry and joins the results. Only the per-entry lookup differs.

I'll write one getnames method that takes the split array and a lookup delegate, and pass getdepartment, getstaffname or getstudenamespd as method groups. The other option is a type flag with a switch, but that would still tie the list code to every kind of lookup. Edge cases to keep: empty entries in the split, lookups that return nothing, and the separator used in the join. All three old helpers have to match on these, and I need to check them before I delete them. I also need to confirm the three lookups share one signature, probably string to string. A test should show that each column's output for the same input is identical before and after the change.